In the table list screen, the "Đang có khách" column shows the raw boolean value of each table's busy flag, which is unclear for staff. It should instead show a readable Vietnamese phrase saying whether the table currently has guests or not.

Right now the grid binds the "Đang có khách" column directly to BEtblTable.isbusy, and LoadData returns BOtblTable.SelectAll("") unchanged, so the user sees whatever the grid renders for a boolean. That is probably a checkbox or True/False, not a sentence a cashier reads at a glance. I don't want to touch the data layer or the stored isbusy value, because other code may rely on it. So I'll leave the query alone and, after loading, add a computed string column to the DataTable. Its expression maps isbusy to "Bàn đang có khách" or "Bàn chưa có khách". I'll bind the column to that new column and widen it from 90 to 120 so the longer text fits.

SelectAll might return null, so the column is added only when dt isn't null. An expression column is read-only and is derived from isbusy, so it follows isbusy changes automatically. If isbusy can be DBNull, IIF would likely treat it as false or throw, and that still needs a look. A test should check that busy and free rows each get the right text.